Exporting a LAS file ignores two settings the export dialog already offers. Points are filtered by scope, enabled segments, field of view, reflectivity and echo, but a minimum GNSS quality is never applied, and mirrors switched off in the view are still written. Users who raise the quality threshold or turn off a mirror get every point anyway. The export should leave out points taken while the session's GNSS status was below the chosen level (0 meaning off) and, when mirror filtering is on, points from deselected mirrors. Point files without a mirror field should still export.

Today the export reads each record's fields from the point file: X, Y, Z, intensity, time, angle, echo and scan-file number. It passes time, angle, intensity, echo and scan-file number to IsExported. That method checks the scope's scan file or time range, the enabled segments unless filtering is off, the field-of-view band, the reflectivity range, and the echo choices in flagsLow when flagA is set. Nothing looks at channel, flagB or flagsHigh, although they probably already hold the dialog's GNSS-quality and mirror choices. That is why those options have no effect.

For mirrors, the record's fixed layout has no slot for a mirror number, so I look up a field named "Mirror" in reader.Fields and read one byte at its offset. That assumes the field is UInt8, which is how it is written. When the field is missing, mirror is 0. The check only rejects a mirror between 1 and flagsHigh.Length whose flag is off, so 0 and out-of-range values pass. This mirrors how echo is handled, and older point files keep exporting everything.

For GNSS quality, AppState2.Locale.StatusMap maps sample times to a status byte, but point times will almost never equal a sample time, so a plain dictionary lookup is wrong. A linear search per point would be slow on large clouds. Instead I sort the keys once per export into statusTimes and binary-search them. For a miss, the complement minus one gives the last sample at or before the point. A point earlier than every sample has no status to fall short of, so StatusAt returns byte.MaxValue and the point is kept. A point is dropped only when its status is strictly below channel, so a status equal to the threshold is kept. When channel is 0, or the session has no status map, statusTimes stays null and the check is skipped. I keep statusMap and statusTimes as instance fields, reset at the start of each export, so IsExported does not need two more parameters and a previous export's map cannot leak into the next one.

IsExported's signature gains the mirror byte, so its summary and the class summary should mention the mirror number and the new filters. Whether anything else calls IsExported still needs a check.

A test should build a session whose status map comes from a samples file, for example 95 from 1 s and 30 from 3.5 s in the file's time units. It then needs a point file with a Mirror column and points spread over several mirrors and times, with one mirror switched off in the view. The test should check that the written file leaves out both the deselected mirror's points and the points after the status falls below the threshold, and that CheckSum matches the number of points written. A second case without a Mirror field, or with the threshold at 0, should show that nothing extra is dropped.